The skill screen's slot hints (red-dot prompts) no longer show or refresh. The project now names windows and messages in a single new scheme. SkillDataMgr already addresses the skill window as eSkill_Main and sends WND_MSG_MAINUI_UPDATE_ICON_PROMPT. skillmainUI2 still reads prompt data under the old window ID and listens for the old message, so it never responds. The screen should show learnable-skill hints again.

Today skillmainUI2.UpdateSkillSlotPrompt checks whether m_dicPromptData has an entry for EnWndID.LearnSkillUI and returns early if it does not. SkillDataMgr, though, now builds prompt data under eSkill_Main and eSkill_Blood. So the lookup probably never finds anything, and the method always bails out. The message handler has the same kind of mismatch. It refreshes the hints on WND_MSG_SKILL_UpdatePropSkillPrompt, but SkillDataMgr now sends WND_MSG_MAINUI_UPDATE_ICON_PROMPT to eSkill_Main, both when skill info changes and when prompt data updates. The fix is to point both the dictionary key and the case label at the new names. I could keep the old message and make SkillDataMgr send it as well. That would cut against the wider move to one shared prompt-update message, which the friend, mercenary and sprite managers use too.

Some edge cases need care. The early return must stay, so a missing entry still does nothing. HideSkillSlotPrompt still runs first. The loop over m_arraySubIds still assumes there are no more sub ids than slots. SkillDataMgr also passes the skill info with this message, but UpdateSkillSlotPrompt ignores it. I should check whether the window registered as eSkill_Main really is skillmainUI2 in UIManager. I should also check that ItemSkill's WndMsg_HeroSkillInfo, now sent to eSkill_Main, is handled by that same window. A test should confirm that prompt data stored under eSkill_Main lights the matching slots when the message arrives.